The Active Directory user lookup popup under Orga Detail fails to show its grid. The render tree passes parameters named "Data" and "GridSetting" to the report grid component, and these names no longer match what the component accepts. The grid needs to display the search results and column settings again.

Inside the popup panel, the render tree opens a DRARIRADxReportGridTValue<ActiveDirectoryUserDataResponseModel>. It passes lstActiveDirectoryUserData under "Data" and gridSetting under "GridSetting", then captures a reference into DxReportGridActiveDirectoryUser. The grid component's parameters are probably now named "MyDataSource" and "GridSet". Blazor resolves these parameter names at runtime. An unknown name throws when the component sets parameters, or at best the data and settings never arrive. Either way the popup breaks even though it compiles. The fix is to rename the two string keys at sequence numbers 48 and 49 and keep the same values and sequence numbers.

The data can still be null before the first search or after ShowPopup resets it, so the grid must handle null under the new parameter name, and I should confirm that it does. I also need to search other callers of this grid for the old names, because those calls break the same way. A test should render the popup with and without data and check that no unknown-parameter exception is raised and that rows appear.